Credited reminder fees are summed for a bill even when the reminder they belong to is inactive, not billed, or terminated. A bill's credit totals can therefore include credits on fees that should not count toward it. Credits on reminder fees should only count when the reminder is active, billed and not terminated, the same rule that applies to the fees themselves.

The credited-fee query in this file reads FeePost.Price and FeePost.VatPercent. It joins CreditFeePost to FeePost and CreditBill, and FeePost to BillRemind, then reaches Bill through BillRemind.BillID. It filters on CreditFeePost.Active and on CreditBill's Active and Terminated flags. BillRemind is used only as a join path and its own state is never checked, so a credit tied to a reminder that was deactivated, never billed, or terminated still counts against the bill. The fix is to add the three conditions BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That way this credit sum applies the same reminder rule as the fees it offsets. I will also rewrite the comment above the query, because it currently says those flags are not tested.

The same SQL text is copied into many other classes, built with different command and variable names. Every copy needs the identical clause, or different bill views will disagree on totals. I still need to search the rest of the project for any copy I have missed. A test should set up one bill with credited fees on three reminders: one inactive, one unbilled, and one terminated. It should also include one valid reminder. The test should then check that only the valid reminder's price and VAT are included, and that every caller returns the same total.